The fault-history upload code repeats the same redundant int cast every time it looks up a fault code in the fault dictionary. This happens in the blocks for all four fault-history parameters, DP1 to DP4. The casts add noise and probably trigger redundant-cast warnings from the compiler or analyzers. They also make it look as if a conversion is happening when none is.

Please tidy this up as part of the wider redundant-cast cleanup across the drive services. Fault codes must still be shown as before, for example 9 must still give OCF.

In each of the DP1 to DP4 blocks, the code first writes paramValue to the parameter's ATTRIBUTE_VALUE. It then checks faultDict with ContainsKey((int)paramValue). If the key exists and the mapped string is not empty, it reads faultDict[(int)paramValue] and writes that string to ATTRIBUTE_VALUE_FAULT_HIST. The casts were probably left from an earlier type for paramValue. paramValue is probably already an int, or at least already has the dictionary's key type, so the cast does nothing. The same kind of cleanup is going on elsewhere: casts in GetRootDevice and the Linker constructor, a cast on a uint constant, "? true : false" ternaries, and an unused using.

I'll drop the cast in both the ContainsKey call and the indexer, in all four blocks, so every lookup reads the same way. I'm deliberately not merging the four near-identical blocks into a helper, even though the repetition suggests it. That would be a structural change, and this pass is only about redundant casts, so it should stay easy to review. The compiler acts as the guard here. If paramValue were a wider type such as long, the cast would have been truncating. Then the uncast ContainsKey and indexer calls would fail to compile rather than quietly change behaviour. A clean build is therefore strong evidence that the lookups are unchanged.

There are no new edge cases. Codes missing from the dictionary still skip the fault-history write. Empty strings are still filtered out by string.IsNullOrEmpty. A test should load each of DP1 to DP4 with a known code such as 9 and check that ATTRIBUTE_VALUE_FAULT_HIST becomes OCF. It should also use an unknown code and check that the fault-history attribute stays as it was.